Every ad call in the talralixad helper (the other insert, the timing banner, the reward video and the full video) creates a fresh Java-side handle to com.mobbanana.host.MobAssist and never releases it. Ads are shown often during play, so these handles pile up as local or global JNI references until the runtime or garbage collector gets to them. Each call should release its handle as soon as the native call returns.

Right now showOtherInsert, banner, showRewardVideo and showFullVideo each build a new AndroidJavaObject for "com.mobbanana.host.MobAssist", invoke a static method through CallStatic, and then drop the reference. AndroidJavaObject holds a JNI reference and implements IDisposable. Without an explicit Dispose, the reference is freed only when the finalizer runs, and that happens at an unpredictable time. On a path that shows ads repeatedly, that is wasted native state. The fix that touches the least is to wrap each construction in a using block, so Dispose runs right after the call returns, even if it throws.

Another option the code points to is AndroidJavaClass. It fits static calls better, and a single shared instance could be cached. But that would change the object's lifetime and would also need the other helpers in this file checked. I'm keeping the same construction and only scoping it. The argument "reward" stays the same for both video calls. This file probably has other methods that create the same object, and those still need a look. A test on a device should confirm that each of the four calls still triggers its ad and that repeated calls don't grow the JNI reference count.